Several test classes each carry a private helper that stores a report definition through the DAL, and the copies are almost the same. Some write the .rpt file first and some do not, and one uses a different description. I want one shared way for the engine, distribution, ODBC and service tests to register a test report, so the setup stays consistent and a future change is made in one place.

Today EngineTests has a private NewReport(Dal, FileName) that builds an SDL.Report with the next report number, the file as both Path and PublicPath, the file name without extension as Name, "test report" as description and group 1. It asserts on PutRptMain and returns the IDNum. DistributionTests has a variant that also writes a three-line definition from a given name. OdbcTests has one that writes any given lines. ServiceTests has an instance version that reads its own Dal field and uses "service report" as the description. These differ only in whether and what they write first, and in the description. The natural home for them is TestDatabase, which already owns the DAL setup. So I am adding one shared function that takes the DAL, the file name and optional lines, and writes the file only when lines are given.

In EngineTests the files are already written before registration, and the Gone.rpt entry must stay unwritten, so those calls pass no lines. Distribution callers pass the full line arrays they used to build. ServiceTests passes its Dal explicitly, including for the mkfifo pipe. That call must not write, because writing to a pipe nobody reads would block. Its description becomes "test report", which probably nothing checks, but it is worth a grep. The existing tests pin this down; no new test is needed.